The stage scripts make redundant `.ToString()` calls on values that are already strings. Examples are the item-number string passed to `PPManager.instance.setPPHaveItem`, the talk-number comparisons in the end-of-talk handler, and the switch over the answer chosen in the question menu. Stg4 and Stg7 both do this. The calls add noise and make readers think a type conversion is happening when none is. Please clean up these spots so the code says what it means. Behaviour must stay exactly the same: the same items are saved, the same talk endings trigger the same transitions, and the same question branches are taken.

In Stg4, `strItemNumReplace` is built by calling `Replace` on `strItemName`, so it is already a string. It is passed as the key to `setPPHaveItem` with `.ToString()` on it, and that call just returns the same string. The end-of-talk handler compares `strArrArg[0].ToString()` against literals such as "246", "384", "388", "392", "403", "432", "459" and "461". The question-menu handler switches on `strArrArg[0].ToString()` with cases like "1". Those literal comparisons and cases only make sense if `strArrArg` is a string array. I'll confirm its declared type before dropping the calls. If it were an object array, the `==` would become a reference comparison and silently break. Stg7 has the same pattern at its `setPPHaveItem` call and its question switch, so I'm fixing both files together.

I could leave things alone, since `string.ToString()` is harmless. But it misleads anyone reading the code. A wider rewrite, such as parsing talk numbers into ints, would change behaviour around malformed input and widen the change. The smallest honest fix is to drop the call and compare the string directly. C# `==` on two strings compares values, and `switch` on a string does the same, so the results stay the same. One edge case: `ToString()` on a null element would have thrown a NullReferenceException. Without it, `==` just returns false and `switch` on null falls to default or no case. That only matters if `strArrArg[0]` can be null, which is worth a quick check at the callers. `int.Parse(strItemNumReplace)` is untouched, so a non-numeric item suffix still throws.

To test this, I'd check that picking up "Item12" still stores key "12" with value 12. Ending each listed talk should still start the same coroutine with the same delay: "scFadePackToTalk" at 2.8 for 246, "scClowTalkStart" at 0.01 for 384, 388 and 392, and so on. Choosing option "1" in each stage's question menu should still hit the same branch.